In the report indicator code, the ITIL compliance case stores its percentage in a variable called `result1`. The name says nothing about what it holds. The percentage should carry a descriptive name so the satisfied/not-satisfied branch reads clearly. Reporting behaviour must stay exactly the same.

In the ITIL case, the code computes a percentage from `factualTimeGreatly` against `target` hours. A positive average gives one minus the average over `60 * target`, times 100, rounded to 2 places. An average of exactly zero gives 100, and anything else gives 0. That value is returned together with the "Reports.ITILSatisfies" label when it equals 100, and "Reports.ITILNotSatisfies" otherwise. The only trouble is the name `result1`, which hides that this is the ITIL percentage. It also reads like part of a numbered series next to `target1` in the "QualityOfService" case. I am renaming it to `itilPercent` and leaving the arithmetic, the equality check against 100 and the returned tuple untouched.

This fits the same tidy-up elsewhere: `numberFormatter2`, `queryInit1`, `queryAss1` and `queryServices0` are getting meaningful names too. I am not restructuring the computation, because that would risk changing results. Existing tests for this indicator should still pass unchanged. If none exist, a test could pin down the 100 and 50 cases from the comment and check which label comes back with each.